On the daily machine-run sheet (module JXRTJB), the detail page that works over the bill table itself still lets users add and delete rows as if it were an ordinary detail table. Each added row is really a new bill, so the page quietly creates stray bills and could delete bills too. The page should instead show the current bill's own record, one row per view item (台班, 备注, 完好), with adding and deleting turned off there. Values typed into those rows must save with the bill and show again, along with the chosen machine, after the bill is reopened.

The detail-frame template sets tblBillDetail's database and, when it has none, gives it the default table name. Beyond that it treats every page the same. acAdd and acDelete keep their normal enable rules whatever table sits underneath. The existing JXRTJB test shows what follows on the day-count page. Running acAdd twice gives two records, and the second one's BillID equals the new bill's ID. After a restart, the first record's ID is that bill's ID. So the page is adding rows to the bill table, which means adding bills. Only the bill frame should do that.

The cause is that the template cannot tell a page over a real detail table from a page whose table is the bill list's table. I can spot the second case at the end of the table setup, once the default name has been filled in. At that point I compare tblBillDetail.TableName with BillFrame.tblBillList.TableName, ignoring case. When they match, I set EnableExpr to "false" on both acAdd and acDelete. I put this in the template, not in GEPSJXRTJBDetailFrame, because any module with such a page has the same problem and the rule does not depend on the module. Setting EnableExpr keeps it inside the actions' usual update path, so I don't have to hide buttons or override handlers. I check for a null BillFrame first, so a frame used without a bill frame behaves as it did before.

Pages over ordinary detail tables are not touched, because the names won't match. Whether the page shows one row per view item (台班, 备注, 完好) is decided elsewhere. I should confirm that dsBillDetail really gives three row nodes, all pointing at the bill's record, and does not depend on anything acAdd used to do.

The old test claims something that is no longer wanted, so I rewrite it around the real scenario. It puts two machines on the ledger and hooks MsgBox to throw, so an unexpected dialog fails the test. It picks ZC-002 through the acSelectZYZYJX picker. It then checks that column 0 of ggBillDetail reads 台班, 备注, 完好, that there are three row nodes whose RecordIntf.ID is the bill's ID, and that acAdd is disabled after Update.

Next the test writes 1.5, 检修 and 1 into column 3 and saves. After reopening, it checks that there are still three rows, that the cells read 1.5, 检修 and √, and that the bill's ~TZID master record has ZCBH equal to ZC-002. That pins down that edits go to the bill's own record and survive a restart, and that no bills are added along the way.